In the beauty list, a BeautyItem that has been used to show an unknown entry keeps its "unknown" marker when it is reused for an unlocked or a locked beauty. The marker should only appear on unknown entries, so the wrong indicator is not shown.

BeautyItem has several display paths. One sets the item up as an unlocked beauty: it turns on m_NameGroup and the heart icon and hides m_LockIcon. Another sets it up as locked: it turns on the name group and the lock icon. Both paths set the visibility of the icons they care about, but neither touches m_UnKnownFlag. List items are probably pooled and reused, so an item that once showed the unknown state carries the flag into whatever it shows next.

The simplest fix is to have each state method set every indicator it owns. I will hide m_UnKnownFlag in both the unlocked and the locked setup, next to the existing SetActive calls. This fits how the other indicators are already handled in those methods. A shared reset method would also work, but it would change more than this bug needs. A test should show an unknown entry, then reuse the same item for an unlocked beauty and for a locked one, and check that the flag is hidden in both cases.